The booking export model exposes a BU key (BuSchluessel) that callers can fill, and whatever they put there is written into the export line. That column should always go out empty. Callers should no longer be able to set it, while the line keeps its existing column order and field count so importers still read it correctly.

Today each booking line is built from a fixed array of fields joined with ";". The BU key slot sits between Gegenkonto and the ddMM-formatted Belegdatum, and its value comes from Text(pBuchung.BuSchluessel). Because the property is public and settable, any caller can push a value into that column. I want the column to stay empty every time. Making the property ignored or read-only would leave a misleading member on the model. So I'm removing BuSchluessel completely and writing Text("") in its place, in the same way the neighbouring empty text columns are already written.

The column has to stay in place. Dropping it would shift Belegdatum, Belegfeld1, Buchungstext and everything after them one position to the left. Any code that still assigns BuSchluessel will stop compiling, and that is useful, because it shows me every caller I need to look at and clean up. A test should build a line with the other fields filled and confirm two things: the field count is unchanged, and the BU slot comes out as the same empty text that Text("") produces elsewhere in the line.